The game runner never releases the game's Process object. Each launch leaves an OS process handle and its related resources open, both after the game exits and after a failed start. Over a long launcher session with many launches these pile up. Each run should clean up its process once it is done, and stopping the game must still work correctly.

Right now Start creates a local Process and wires it to _process. The Exited handler clears _process, closes the log and raises Exited, but nothing ever calls Dispose. The catch path for a failed start has the same gap. It clears _process and closes the log but leaves the Process undisposed. I'll lift the variable out of the try so both paths can reach it. The exit handler disposes it after clearing _process and before CloseLog and the Exited callback. The catch uses process?.Dispose(), because construction itself may be what threw.

The hard part is the stop path. It holds its own reference p, and the exit handler can now dispose that object at any moment while the stop logic is still running. A disposed Process can make p.WaitForExitAsync() throw. So instead of putting it in the list initializer, I'll guard that call the same way the probe waits are already guarded. If it throws, the game has probably already exited, and Task.WhenAny still bounds the wait by the delay. Other uses of p earlier in the stop method probably need the same check. A test should launch a short-lived process and stop it while it exits, confirming no ObjectDisposedException escapes.